The "Clima" page of the settings dialog forgets whether the user turned the server weather on or off. Ticking or unticking the checkbox enables the groups and refreshes the page, but after closing and reopening SelectOR the choice is gone. The page also has to build again alongside the other parts of the dialog and the new weather helpers, which now share its state. The "Restore original weather" and "Add folder" admin actions must keep working as before. The on/off choice should persist like the other preferences, so users don't have to re-enable it every session.

Today the `_chkClima` CheckedChanged handler only sets `_climaGroups.Enabled2` and calls `ClimaRefresh()`. Nothing writes the choice to `_prefs`, so it lives only as long as the dialog. The other preferences in this dialog are kept in `_prefs` and written out with `Save()`. So the fix is to set `_prefs.ClimaEnabled` from the checkbox and call `Save()` in the same handler, before the refresh. I still need to check that `AppPrefs` has that member and that the page reads it back when it builds the checkbox. If the page sets `Checked` from the saved value during construction, the handler will fire and save the same value again. That costs one redundant write and does no harm.

The dialog is now split into partial files. A new part declares the shared fields and holds `ClimaSync` and `ClimaPublish`, and both of those read `_climaDraft` and `_climaDraftClouds`, which `ClimaSync` also writes. `_climaDraft` is still declared in this file. If another part declares it too, the compiler reports a duplicate member. I'll remove the declaration here and keep the field in one place, probably next to `_climaDraftClouds`, which needs confirming. Every use in this file stays the same: the revert button still rebuilds `_climaDraft` from `_climaPub.files` or as an empty list.

The restore-defaults button passes a lazy `Select(...).Where(File.Exists)` chain to `ClimaAddPaths`. I'll turn it into a list first. `ClimaAddPaths` probably takes a list now, and a list also means the `File.Exists` checks run once rather than each time the sequence is enumerated. The warning text and the `BundledClimaDir`-based paths stay as they are.

In `ClimaAddFiles`, the folder picker sets `UseDescriptionForTitle`. That property only exists on newer Windows Forms, and it probably doesn't build against the framework this project targets. The simpler option is to drop the property and keep `Description`, so the hint still shows in the dialog body, just not in the title bar. I prefer this to adding a conditional build path for one cosmetic setting. Filtering the chosen folder through `ClimaFiles.CanonicalName` is unchanged, so unrelated images are still ignored.

For tests, I want to pin down three things. First, toggling the checkbox on, closing, and reopening shows it still ticked with the groups enabled, and the same holds when it is turned off. Second, "Restaurar clima original…" adds only the bundled files that actually exist, and does nothing when the user answers No. Third, "Deshacer cambios" after a sync still resets the draft to the published manifest. That last check matters because the draft field is now shared with `ClimaSync`, which only replaces the draft when `ClimaDirty()` is false.